The Y-connector lookup that fills the dialog's fitting choices is confusing to read. Its comment and flag call the selected families "piping accessories", but the part-type code 24 test is meant to pick Wye families. The loop variable is also named `issue`. Names and comments should state what is actually selected, without changing behaviour.

Right now the code collects every FamilySymbol in the document and casts each one. It calls Util.GetFamilyPartType with (PartType)24 and adds the matches to YFamSymLst for the dialog. The comment above the collector and the boolean isPipingAccessory both say these are piping accessories. The list exists to offer Y fitting choices, though, and code 24 is the Wye part type. Anyone reading it will wonder why accessories are being offered as Y connectors. The loop variable `issue` is also a leftover name that says nothing about what it holds.

I'm keeping this to a pure rename. The flag becomes isWye, the loop variable becomes symbolElem, and the comment says Wye families. The filter, the cast, the null check and the add all stay exactly as they are, so the dialog list should not change. I'm leaving the raw (PartType)24 cast and the short Korean section comment as they are. Replacing the cast with a named enum member would be clearer, but it belongs in a separate change. A test only needs to confirm the dialog still lists the same Y symbols as before.